The TagsOnline block misbehaves in two ways. First, when TimeoutMs is left at its default of 0, GetAndClear returns nothing, because every group counts as expired at once. An unset timeout should mean no age limit. Second, when GetAndClear is called from two threads at the same time, the rendered results can get mixed up. One call can return text built from the other call's read, since rendering goes through template state that the whole block shares. Each call should render only its own reads, and the tests should cover both cases.

Today GetAndClear sets its cutoff to DateTime.Now minus TimeoutMs. It keeps only groups whose time is strictly later than that cutoff, and ClearOld uses the same cutoff to drop entries. With TimeoutMs at 0 the cutoff is "now", so almost nothing passes the filter. I want 0 to mean no limit. When TimeoutMs is 0 or less, both places should use DateTime.MinValue as the cutoff. GetAndClear and ClearOld have to change together, or ClearOld will still throw away the data that GetAndClear is now willing to return. A test needs a block created without TimeoutMs: send one read "E3" and expect "E3" back in slot "1".

The concurrency bug comes from RenderTemplate filling template slots that belong to the block, not to the call. Two GetAndClear calls on different threads can overwrite each other's slots partway through a render. I could give each call its own copy of the template, but the slots seem to be built into the template object, and cloning it is more intrusive. Instead I'll wrap each RenderTemplate call in a lock on template. Renders then run one at a time, and the rest of GetAndClear is untouched. The lock is held only while one result is rendered.

The race has to be forced in the test, not left to chance. I'll add a SlowText object whose ToString sets an Entered event and then waits on a Go event, with a timeout so the test can't hang. I put it in objectSource under key "k" and use the template "%EPC% %SrcObj:k%" with a large TimeoutMs. The first call blocks in the middle of rendering E1. The test then sends E2 with "y", starts a second call, gives it a moment, releases Go, and expects "E1 x" and "E2 y". The second call must block on the lock instead of overwriting the shared slots.